The project no longer builds because many calls to the shared `Open_message_dialog` helper use argument names that the helper does not accept. Examples are `type:`, `title:`, `content:`, `path:`, `process_start:`, `show_process_dialog:` and `custom:`, and other files use still other names. Every call site should name its arguments the way the helper's signature does, so the solution compiles again. The burning, user-message, mainboard-replacement and robot-selection dialogs must behave as before. The mainboard-replacement warning must also let a level 2 operator choose to ignore it, which its code already checks for.

In this view model, every dialog goes through `Open_message_dialog`. Its calls use several different named-argument spellings. The burning flow passes `process_start:` and `show_process_dialog:`. The user-message handler and the mainboard-replacement code use `type:`, `title:`, `content:` and `path:`. The robot-selection picker passes its wrap panel as `custom:`. The other call sites I'm fixing alongside this one use yet more names, such as `Message:`, `Process:`, `action:` and `custom_parm:`, and some compare against `DialogsUserButton.OK`. All of these can't match one signature, so the compiler rejects them. The helper's parameters are `DialogType`, `Title_text`, `Message_text`, `image_path`, `Task_to_execute_after`, `can_cancel_process`, `custom_content`, `content_listbox_collection`, `skip_button`, `custom_buttons_visibility` and `proccess_time`, and the button value is `Ok`.

One option is to add overloads or aliases to the helper so the old spellings keep working. I'd rather not. Doubling an already long optional-parameter list invites ambiguous overload resolution, and the mix of spellings is exactly how this drifted. So I'll rename the arguments at each call site to the helper's own names and leave positional arguments where they are. The robot-selection call keeps `null, null, DialogsUserButton.None` in position and only changes `custom:` to `custom_content:`. Naming a parameter `DialogType` while passing `DialogType.Yes_no` looks odd, but C# resolves it, so I'll match the signature as it is.

The mapping from `show_process_dialog` to `can_cancel_process` needs care. I'm carrying the boolean values over unchanged. The wait-for-response and CRC-check dialogs stay `true`, and the actual `Robot_burnning` runs stay `false`. That keeps the burn itself as the one step that can't be interrupted, which is probably the intent, since aborting mid-burn would leave the robot in a bad state. The two names don't obviously mean the same thing, though, so I still need to confirm inside the helper that `true` gives the wait and CRC steps the behavior they had. The `proccess_time: 90` on the mainboard replacement keeps its spelling because that is how the helper names it.

The mainboard-replacement warning needs one real behavior fix. It opens a `Custom` dialog with visible custom buttons and then checks `result == DialogsUserButton.Ignore`. Nothing in the call supplies an Ignore button, so that branch probably can never run. I'll pass `skip_button: DialogsUserButton.Ignore` so the operator gets that choice and the existing check can actually fire. I'll leave the rest of that branch alone.

While I'm in the other files, the factory-default flow needs `OK` changed to `Ok`, `action:` changed to `Task_to_execute_after:`, and `custom_parm:` changed to `content_listbox_collection:`. The weekly-setting, zone and Alfa-default messages move from `Message:`/`Process:` to `Message_text:`/`Task_to_execute_after:`. I should search the whole solution for any other caller still using an old name, because one stray call keeps the build broken.

The first check is that the solution compiles. After that, I want to confirm a few behaviors. Both burning paths, automatic and manual, should still start the robot action and show the wait and CRC dialogs in the same order with the same delays. The burn dialog should not be cancellable. The user-message handler should show its image. The robot picker should render the wrap panel and return `selected_robot` on Cancel. The mainboard-replacement warning should show an Ignore button and take the Ignore branch when it is pressed.